Searching with a text term in the two filtered search paths breaks. The query text it builds is malformed, with an OR operator immediately after the opening parenthesis, so the free-text search fails instead of returning matching records. The search over description, serie, number, time and the other fields should work again.

In both places where the search filter is built, whereText is first given a prefix. In the branch shown, that prefix is "(it." + sqlAnd + " AND (". The first search clause is then appended as "  ||  it.Desc_compra_venta LIKE @busqueda". The result is a group that opens with "(  ||", which is not a valid Entity SQL expression. The parser probably rejects it, so any search that includes the text term fails. The clauses that follow, for Serie, the CAST of Numero, Hora and so on, are correct as chained OR terms. Only the first term carries the stray "||".

The fix is to drop the leading "  ||  " from the Desc_compra_venta clause in both spots, so the group reads "( it.Desc_compra_venta LIKE @busqueda || it.Serie ...". Guarding each append with a first-term flag would be more than this needs, since the order of the clauses is fixed. The prefix comes from a conditional I have only partly seen. Any other prefix branch should also end with an open parenthesis, which still needs a check. A test should run a text search in both paths, with and without sqlAnd set, and confirm that the query parses and that it matches records by description as well as by serie.